On the graph settings screen, the scale boxes (X and Y axis min and max), the standard force and displacement boxes, and the line style combo box ignore the user. Entering a box does not save and select its value. Typing is not filtered. Pressing Enter does not move to the next field. Changing the line style does nothing. The condition settings screen has the same problem with its combo boxes. The code for all of this exists but never runs. These controls should respond to input again, so that values are checked and keyboard entry flows between fields.

Today this form defines a handler for each control. There are Enter and KeyPress subs for TxtYAScaleMin1/2, TxtYAScaleMax1/2, the four TxtXAScale boxes and TxtStandardForce1 through 5, an Enter sub for TxtStandardForce6, plus CmbLineStyl_SelectedIndexChanged. Each Enter sub calls clsTextC.TextValSaveSelect on its own box. Each KeyPress sub converts the key character with Asc into a Short KeyAscii and then checks it. None of these subs has a Handles clause. Unless something else hooks them up, the runtime never calls them. The sibling partial class shows the same gap for TxtStandardForce6_KeyPress and the TxtStandardDispl subs, and the condition-settings form has it for CmbReturnSelect, CmbLS1Move, CmbBreakMove and the others.

The cause is missing event wiring, not faulty logic. The handler bodies look complete: key checking, moving focus on Enter (KeyAscii 13), and setting Handled when KeyAscii comes back as 0. So the fix is to connect the existing subs to their controls and leave the bodies alone.

I can do that in two ways. One is to add AddHandler calls in the form's Load or constructor. The other is to put Handles Control.Event on each sub. I prefer Handles. It keeps the connection next to the code it triggers, and it matches how WinForms forms are usually written. It also avoids one long AddHandler block that could fall out of step with the handlers. Handles only compiles if each control is declared WithEvents, which is probably true of the designer-generated fields, but I still need to check that for every control I touch. I also have to search for existing AddHandler calls on these events. If any exist, adding Handles would make the handler run twice, so I would remove one of the two. Each added clause also has to name the control that the sub's body works on, so that TxtYAScaleMin2_Enter does not end up bound to Min1.

There are edge cases once these subs start running. SelectedIndexChanged fires whenever code sets SelectedIndex, including while the form fills its combo boxes during load. CmbLineStyl_SelectedIndexChanged and the condition-form combos will therefore run during initialization, which they never did before. The condition-form combos compare against lVal.LANLALIN values and call AttSet, so I need to confirm that those values and the line style state are ready by then, or the form may flag entries as changed when it opens. Enter also fires on the control that gets focus first when the form opens. Saving and selecting that box's value should be harmless, but it is a new side effect.

The same wiring has to reach the other partial file: the TxtStandardForce6 KeyPress handler, and the Enter and KeyPress handlers of the TxtStandardDispl boxes. It also has to reach the condition-settings combo handlers, so the whole screen behaves the same way. I will leave the body of every handler as it is.

A test should confirm that focusing each scale, force and displacement box saves and selects its contents. It should confirm that disallowed keys are dropped and that Enter moves focus along the intended route, for example from TxtStandardDispl1 to TxtStandardForce2. It should confirm that changing CmbLineStyl or a condition combo runs its handler exactly once per change. It should also confirm that opening the forms does not wrongly mark any settings as changed.